The server connection test hard-codes an expectation that the software version table in the connection event has exactly three entries. That breaks whenever the remote data set changes size. The test should instead check that the event carries the same table the client loaded.

The test first checks the health report and that every loaded table, including Software_version_table, is non-empty. It then waits for a ServerConnectionEvent whose Sql_connection is true, whose Software_version_table.Count equals 3, and whose Health_check matches the report. The literal 3 ties the test to whatever rows the server currently holds, so adding or removing a version row makes the wait fail even though the client is correct. What I actually care about is that the event publishes the table the client holds.

I'll compare the event's Software_version_table against the test's own Software_version_table with ==. That is reference equality, unless the type overloads it, which still needs a look. So it only passes if the event carries the same instance rather than a copy. I think that is the intended contract, and it is stricter than the count check. If the event turns out to clone the list, I'd need a sequence comparison instead. Nothing else in the file needs to change.